The breathing calculation in ClassMechanicsBetrayed hardcodes pi as the float literal 3.1415927f, and the same bare literal appears elsewhere, for example in the PGhooks hand-retrieval swing. The wanted outcome is code that names pi clearly, so readers see the intent, with no change in behaviour.

Today breathWave is 0.5 + 0.5 * sin(lerp(lastBreath, breath, tStacker) * 3.1415927f * 2), a 0-to-1 wave that feeds the scaleX of sprites 0 and 1. The 3.1415927f literal is pi, but a reader has to recognise the digits to see that the wave completes one full cycle per unit of breath. Unity's Mathf.PI is the named float constant for pi, so I'll use it in place of the literal. The float literal and Mathf.PI should be the same float value, so the sprite widths should not change at all.

I'm not defining a local constant or switching to a double Math.PI, since that would bring in a cast and a different type for no gain. The PGhooks retrieval swing gets the same replacement, so the two files read the same way. A test only needs to pin down that breathWave gives the same value for a few breath inputs, for example 0.5 at a quarter cycle before peak and 1 at peak.